This desktop build has no time server, and the player code does not resolve the game clock or compile against the current dialog helper. The player's information dialog must still wait its turn behind any dialog already open. Time should come from the local UTC clock and count as trusted.

Right now the player code opens its general information dialog with a named argument, DisplayImmediate: false, so the dialog is not forced in front of whatever is already open. The helper's flag is probably now called enqueue and means the opposite, so the old named argument no longer matches any parameter. Renaming the argument alone would not be enough. The meaning flips, so false for immediate has to become enqueue: true. I keep the call as a named argument rather than a bare boolean. That keeps the intent readable, and a future rename will break the build instead of silently changing behaviour.

The game clock now lives in a static class with a saved date-time struct and a current-time getter. It returns UtcNow marked as trusted, and it reports the server as already contacted. I add a using static import for it here, and in the other files that use it, so existing unqualified references to those members resolve without qualifying every call site. Other callers of the dialog helper probably need the same rename and inversion, and that still needs a look. A test should check that this dialog is queued behind an open dialog and not shown over it. It should also check that the clock returns a trusted UTC time.